On the INC-29 capital structure form, pressing Save after the capital has been entered does not store the grid's cells. Nothing saved earlier is loaded back either, so the boxes always open empty. What is wanted: each cell is saved under its row and column key for the chosen financial year. Reopening the form shows that year's values only. Saving again updates the same records instead of adding new ones. Derived figures such as total capital (shares times nominal per share) must be stored too. Without this the form cannot be used to file the capital structure.

Today the form's fields are bare declarations. `DEFAULT_ID`, `FIELD_Tag1` and `FIELD_VALUE_NAME` are `Object` fields with no value. The seventeen row and column labels (`LabelTotalModal`, `LabelModalDasar` and the rest) and the two "disetor" text boxes are typed `Object` and never created. `TABLE_NAME` is an empty string, and `FIELD_ID` in the companion partial is also empty. `GetData` has no body. So the form loads no dataset, and `BindData` and `UpdateData` have no table, no columns and no label Tags to work with. The capital check still runs and shows "Please enter the capital.", but once it passes, the save has nothing to write.

The fix is to give these names their real meaning. The cells live in `Tbl_27INC`. The row key goes in `TagValue`, the column key in `Tagvalue1` and the value in `DataInput`, and an unsaved box carries id 0. The labels become real `Label` objects, since `BindData` and `UpdateData` take `Label` parameters and read `.Tag`. Each label gets a distinct numeric Tag from 1 to 17, and those numbers are the keys written to `TagValue`/`Tagvalue1`. The two text boxes become real `WebTextBox` instances so the code that fills and reads them has something to hold.

For loading, `GetData` fetches the dataset through `FormNoINC_BLL().GetFrom_INC29(_initiator)`. That call takes only the initiator, so it probably returns every year's rows for the company. I then drop rows whose `Fyear` differs from `FinYear`. I do this in memory rather than adding a year parameter to the BLL, which keeps the change inside the form. Taking the rows from `Select` first and removing them afterwards avoids changing the row collection while looping over it. If the result has no `Tbl_27INC` table, I leave the dataset as it is and return early. The `Fyear` filter is built without quotes, which assumes `FinYear` is numeric. That needs a look if `Fyear` is a text column.

Other pieces must move with this. `BindData` currently builds its filter from the Tags without quotes. Since the key columns hold text, the filter needs quoted values. It also copies the matched row's key column into the box's Tag, and `UpdateData` reads that Tag back as the record id. A second save would then write the cell key as the `Id`. The box Tag has to come from the row's `Id` column instead. `UpdateData` also has to set `Fyear` from `FinYear`. Otherwise saved rows carry no year, and the new filter in `GetData` would discard them on reload.

Edge cases: a cell with no saved row keeps the Text and Tag the box already had, and the default id 0 marks it as new on save. When several rows match, `BindData` takes only the first. Rows from another year must not fill this year's boxes.

The test should check two things. A save with no capital is refused with the capital message. After entering 100 shares and a nominal of 10, the save succeeds with "Record saved successfully.". It should then assert that 21 rows exist in `Tbl_27INC` for year 2023, and that the row with `TagValue` '15' (total capital) holds "1000". Finally, a second save must leave the table at 21 rows, proving that re-saving updates the existing records through the `Id` carried in each box's Tag rather than inserting duplicates.